The PdfActions demo and its test class each build the same scratch folder by hand: a two-page PDF named other.pdf and a fake notes.pdf holding plain text. Each also declares its own copy of the same IPDFDevice stub class. The two copies can drift apart, so the tests may no longer exercise what the demo does. The demo and the tests should share one definition of the fixture files and the device stub.

Right now Program.Run creates a temp folder, uses PdfDocumentBuilder to write a two-page A4 document as other.pdf, and writes the text "not a PDF" into notes.pdf. The constructor of PdfActionHelperTests repeats those steps word for word. Program also has a private nested Device class with BookmarksActionHandler and LinksActionHandler. The test file declares an identical private Device of its own. Because the same steps are written out in both places, a change on either side could quietly stop the tests from matching what the demo exercises.

My plan is to move the folder setup into a public static WriteFiles(folder) on Program. Run will call it, and so will the test constructor. I'll also make Program.Device public and delete the test's copy. The test file then reaches the shared class through a using alias. That lets me drop its PdfPig usings, and the Device construction syntax in the tests stays the same. I'm not adding a separate shared fixture project, because the test project already references Program. WriteFiles creates the directory itself, so callers don't need to. Cleanup stays with each caller: Run already deletes the folder with Directory.Delete. The existing tests should still pass unchanged, so nothing new needs to be pinned down.